The file-name overload of GetThumbnail takes startTime by ref but never hands back the position of the frame it actually used. It works on a private copy, so callers always get their requested time back. The stream overload does report the real position, and callers need that, for example to label a thumbnail with the true frame time. Both overloads should report the used position the same way. Separately, in the metadata fallback, a failure while creating the reader or opening the provider's stream can leave an opened stream unreleased.

Today the file-name GetThumbnail copies startTime into tempStartTime and passes that copy by ref to FindThumbnail. Whatever adjustment FindThumbnail makes, such as snapping to the first frame at or after the request, is thrown away. The doc comment on the stream overload even describes this as a difference between the two overloads. A test currently pins it: with 1.3 requested, it expects 1.3 back. I will pass startTime itself by ref so the adjusted value reaches the caller. Then I will rewrite the doc comment to say both overloads behave alike, and change the test to expect the frame time, 1.32 to two decimal places for 25 frames a second. The parallel CreateThumbnail call in RemoteMediaInfo has the same copy, and it gets the same fix.

The second issue is in the WM/Picture fallback. pSource.OpenRead(0) and the WMMetaDataReader constructor run before the try whose finally calls COMHelper.DisposeComObject(outStream). If the constructor throws after the stream is opened, nothing releases the stream. I will move the whole provider/file branch inside the try, so the finally covers it. outStream starts as null, so the finally must still accept null when no provider was given or OpenRead itself fails. That is how it is called today in the file-name case, so DisposeComObject probably already handles null. I could wrap the constructor in its own try, but that would duplicate the cleanup. The existing finally already expresses the intent, and I will only extend its comment. The other extractors use the same open-then-try shape and need the same restructuring.

A test should check that startTime comes back as the actual frame time. If practical, another test should check that a provider stream gets disposed when reader construction fails.